The step counter element's constructor parameters are named progressText and additionalText, which doesn't match how callers think of them: a prefix before the step count and a title shown with the counter. Rename them so named-argument call sites read clearly.

The step counter constructor takes numberOfSteps, currentStep, optional margins, an animation flag, and two optional strings. The first string becomes ProgressText and falls back to ElementStringResources.StepCounterProgressTextPrefix when it is null. The second becomes AdditionalText. The parameter names don't say what the strings are for. The first is really a prefix before the counter and the second a title. I'll rename them to counterPrefix and counterTitle. I'm keeping the public property names ProgressText and AdditionalText as they are, so code that reads them keeps compiling and only the constructor's signature changes.

The null-prefix fallback and the assignments stay the same. Positional callers are unaffected, but any caller that passes these by name (progressText: or additionalText:) breaks. I need to search the project for those and update them. A test should check two things: passing counterPrefix null gives the localized default in ProgressText, and counterTitle ends up in AdditionalText.